Clean up the unused and conflicting namespace imports across the business logic. In the AR invoice aging code, make sure charges are summed from the four aging buckets only when aging is not by billed date. The current comparison appears to use the wrong aging option, so charges can come out wrong.

In the AR code, each invoice gets Period1 to Period4 from the aging data, with Period4 coming from DeliveredAge4. When arData.AgeByType is not AgeByType.Billed, Charges is overwritten with the sum of the four periods. The comment's example is 100 + 50 + 0 + 25 giving 175. The file also imports Zenlavo.BusinessLogic.Distribution and Zenlavo.Model.Find.Distribution, and neither seems needed here. I think those extra namespaces make the meaning of an unqualified name less clear. In the AgeByType used for AR data, the option that means "aged by billed date" is probably DeliveredOrBilled, not Billed. So the guard should compare against DeliveredOrBilled, and I will drop the stray imports rather than add a qualification.

The same cleanup applies across the project. I will remove unused usings and add Zenlavo.Model.Types or Zenlavo.Model.GridDataSources where a file relies on them. In the two Checking files I will add a local alias of Journal to Zenlavo.Model.Common.Journal so the type resolves unambiguously. A test should check two cases. With a non-billed aging type and buckets of 100, 50, 0 and 25, Charges should be 175. With DeliveredOrBilled, Charges should keep its earlier value and not be overwritten.